Several rule tests pass only because a click can reach a button that sits underneath an open window, such as the main menu behind the shop. The game does not allow that: a window with a collider should catch those clicks. Each rule should be pinned once, through a flow a player can actually perform. Offer locking below ladder 5000 needs its own rule test. The busy-state, phy-refill and offer tests overlap with the career tests and need tidying. Assertions about incidental behaviour, such as the exact exception a bad hero id throws, should not be pinned.

Right now the rule tests and the career tests overlap, and some of them reach buttons a player could never press. The career sleep test clicks MainMenu/shopbtn and then clicks MainMenu/menubtn and the sleep button while the shop is still open. A ladder test clicks the sleep button from the menu while UIMiniGame is running, just to get the busyplay toast. Both depend on clicks passing through a window that has a collider. Once the session refuses such clicks, these steps either fail or prove nothing. I want one rule test that states the behaviour directly: after opening the shop, "click MainMenu/menubtn" answers "cannot click MainMenu/menubtn", and the sleep button's label stays absent. After closing UIShop and waiting, the same click opens the menu grid.

That same test is a good place for the busyplay check, reached properly. I set phy to 100, start a game from the menu grid and wait 35. Then I open the menu again and press the game button once more. The mini game is probably running by then, and UIMiniGame/content/timeM should still be present. The toast should be the busyplay string. This replaces the pass-through click in the ladder test, which I drop there.

In the first rule test, the phy-refill follow-up (clicking leftBtn on the needphy box and expecting phy 100) also covers sleeping. The career sleep test now reaches that box honestly by starting a watch with zero phy. So I cut the follow-up here and keep only the needphy message, phy 9 and the Idle state. The busy-state loop over Play, Note, Zhibo, Sleep and Watch set the state by hand. Play is now checked through real play and Sleep through the career flow, so I keep a single hand-set case, Note with busynote, plus the Idle check. Zhibo and Watch lose their direct toast check. I accept that to avoid poking the state enum for every value.

The offer tests are swapped. The career test now uses rank 5000, where all ten rows have an OKBtn, and accepts the tenth offer. So the rule test should own the lower band. At rank 3000, the test collects the ten rows by their rank labels. A row whose id is below 30 must show a "no" marker and no OKBtn, and any other row the opposite. Every pay must fall between 3400 and 4300. The boundary is the strict "< 30", so id 30 must be open. The test checks both markers on every row, so a row that shows both or neither fails.

The TableManager test keeps its win-rate and missing-key checks. I drop the assertion that GetHeroName(31) throws TargetInvocationException. It pins an exception type for an out-of-range id rather than a game rule, and it is fragile if lookups change.

Elsewhere, the career sleep test reads MainMenu/progress as "100%" instead of the slider value. The ladder quit test gains a tick countdown check after reopening the game. The shop test asserts there is no ad node in pannel0. The new rule test must pin the refused-click message exactly, and show that the same click works once the window is closed, so the refusal is tied to the window and not to the button.